The cut and opening parsing in the geometry analyzer has to reason about the outline curves it pulls from faces. It needs to know which curves meet at a point, whether a set of edges closes into a loop, and how to order that set head to tail. It also needs to tell whether an outline is a plain rectangle, and to close a three-sided pocket outline whose fourth side lies open on the face. The shared curve utilities offer none of this today, so each parser would have to write its own tolerance-based endpoint matching. That matching should live once, in the geometry library.

The curve utilities class in RalnoDor.Geometry already gives me single end points and GetPointsOfCurves. That method collects the ends of a list of curves, with flags for duplicates. Nothing in the class relates curves to each other, though. The cut parsers I'm extending work from face edges: a pocket's walls, the edges lying on the face it opens onto, the outline of an opening. For each of these they have to ask whether the edges chain up, whether they close, and whether they form a rectangle, so they can tell length from width. Doing that inline in every parser would spread the comparisons against CurveUtils.Tolerance over many files.

The building blocks are small. A GetEndPoints extension returns a curve's two ends. I'll delegate it to the existing CurveExtensions.EndPoints rather than writing a second version. AreConnected and GetCurvesWithEndPoint both come down to "any end almost equal to this point" at Tolerance. CheckIfLoopIsClosed uses the full list of ends from GetPointsOfCurves with its defaults, which probably keeps duplicates; I still need to confirm that default. Each end must then occur exactly twice, once for itself and once for one neighbour. That rule also rejects a junction where three curves meet, and I want that, because such a set is not a simple loop.

Ordering is the core piece. GetContiguosCurves starts from the first curve and repeatedly looks for a remaining curve that has an end at the chain's current end. It reverses that curve with CreateReversed when its start doesn't match, so every curve in the result runs start to end in sequence. If no remaining curve connects, it returns null instead of a partial chain, which makes failure obvious to the caller. With closed set, the last end must also meet the first start. The method takes the first match it finds, so branching sets get an arbitrary choice, which is acceptable for simple outlines. An empty list would fail at curves[0], so callers must pass at least one curve.

IsRectangular means exactly four curves, all of them Line, forming a closed loop, with each line perpendicular to every line it connects to. For that last test I'll reuse the existing IsLinesPerpendicular instead of writing my own dot product. TryToCloseLoopByOneMissing finds the ends that occur only once. If there are exactly two, it appends a bound line between them through LineUtils.NewLineBound; otherwise it returns the input unchanged. It's meant for three-sided pocket outlines, but it checks the free ends rather than the curve count. GetAllPointsOfCurves is a thin wrapper with a clearer name. In other files, FaceInfo, the cut extensions and the projection and intersection helpers gain members that lean on these.

Tests should build a square from four lines given in shuffled order and mixed directions. Its ordered chain should come back head to tail and close, and it should count as rectangular. A parallelogram should fail the rectangle check, and so should a square with one side split in two, since that makes five curves. A chain with a gap should give null. Three sides of a square should come back with the missing side as the fourth line, and an already closed loop should come back unchanged. Points that differ by less than Tolerance should still count as connected.